When a hearth mark's or stand sign's radius changes through its synced ZDO value, and not through this client's own key press, the local trigger collider keeps the old radius. Other clients then see and use a stale zone size. Every client should follow the shared radius.

Right now the range keys update the radius on the client that presses them. The trigger collider only follows through ApplyRadiusVisuals on that local path. On any other client the ZDO value changes, but nothing reapplies it to m_triggerCollider. Zone detection and visuals there stay at the old size until something else happens to refresh them. The cheapest reliable fix is in the periodic player-inside check that BrivovelHearthMark and BuildPieceNamedZone already run. Right after the null guards on player and m_triggerCollider, and before IsPlayerInsideZone, I call ApplyRadiusVisuals(GetRadius()). Inside tests then use the current radius. I prefer this to hooking ZDO change events because the check already runs often and reads the radius from the ZDO.

One cost: ApplyRadiusVisuals now runs on every check. It probably needs a look to make sure it is cheap, or that it returns early when the radius is unchanged. Both classes need the same edit. For the test, I extend the existing hearth-mark range-key test and the stand-sign test the same way. Each one writes a new radius straight into the ZDO under ZdoKeyRadius (30 for the mark, 25 for the sign), advances two frames, and asserts that the collider radius matches.